In CharacterSetUp, a local is assigned from the transform's childCount and then never used. The method that picks the character reads the "Zombie" preference into a variable named `@string`, which says nothing about what it holds. Clean this up so the code reads clearly, without changing which character gets shown.

CharacterSetUp stores base.transform.childCount in a local and never reads it again. The loop that hides characters runs over this.Zombie.Length, not the child count, so the local is dead and can go. Reading childCount has no side effect I rely on here, so removing it does not change what the method does. In the selection method, PlayerPrefs.GetString("Zombie") lands in a variable called `@string`. The only thing the verbatim prefix does is avoid the keyword clash. I'll rename it to `character` and switch on that name. The case labels, including "Zombie Green" mapping to Zombie[0], stay exactly as they are.

This is a naming pass that matches the other scripts getting the same treatment, such as coins in CoinAnim and distance in DisappearLane. Behaviour should stay identical. A check should confirm that every stored name still activates the same array index and that an empty or unknown name still activates nothing.